In the main menu, the sound toggle behaves backwards: pressing Sound Off leaves audio playing and shows the "on" icon, while Sound On pauses it. Audio and the two sound icons should follow the stored "sound" preference, matching how the music toggle uses 1 for on and 2 for off.

Update reads PlayerPrefs "sound" every frame. An unset key (0) or 2 unpauses AudioListener and shows sound[0]. Only 1 pauses it and shows sound[1]. The Sound Off button handler probably stores 2 and Sound On stores 1, the same convention music uses, though I still need to confirm that in AllFunctions. If so, Update has the two branches inverted, and the existing comment documents that inverted meaning.

I'll swap the two comparisons in Update so that 2 pauses and 1 plays. I'm not changing the button handlers, because then music and sound would use opposite codes. The 0 case stays as it is, so a fresh install still starts with audio on, and I'll reword the comment to say so. A test should start from unset prefs and check that audio is unpaused with sound[0] active. It should then press SOUNDOFF, run a frame and check the stored value is 2, the listener is paused and sound[1] is active. Pressing SOUNDON should restore 1, unpaused and sound[0]. It should also check that the music buttons store 2 and 1.